The day test only checks the game manager's day progress and dusk events, so nothing confirms the player sees dusk happen. The HUD is wanted under test: white day timer and a sun bar that advances, then at nightfall a red timer, night text, and a full bar.

Right now the day test drives the engine loop up to just before TimeUntilNight and checks that DayProgress.Progress sits between 0.9 and 0.999 and that no dusk has fired. Then it steps past nightfall and counts dusks and ticks. The HUD under the canvas has no coverage at all. So a broken GameTimeDisplay or SunMoonBar would go unnoticed even while the day logic works. The host scene setup now builds the day HUD through AddDayHud: GameTime with WaveTime, SunMoonBar, the day bar and the gate. That means the test can find them and read them back.

I can add checks at the two moments the test already stops at, and leave its structure alone. I find the WaveTime text by the path Canvas/GameTime/WaveTime and look up the SunMoonBar by type. Just before dusk the text should be white, since the setup sets daytimeColor to white. The bar's Percentage should follow progress into the same 0.9–0.999 range. After the 2-second step the text should turn red and match TimeBasedWaveProgress.NightProgressRepresentation, and the bar should sit at exactly 1. To read that property I have to cast DayProgress, which assumes a time-based progress in this scene. The later dusk and tick checks stay as they are.